Some UICore tests fail now and then when the machine is busy. They check things the plugin does in the background once a flow starts or an acknowledgement goes out. Examples are scheduling the OsRecoveryServiceStartJob and registering for a scheduler job's event before the test raises it. They also trip over state left behind by an earlier test in the same run. These tests should give the same result every run, whatever the load and whatever order they run in, without weakening what they check.

In this file, the startup-flow test calls InitiateUIPluginServiceStartFlowAsync, waits one fixed second, and then asserts that OsRecoveryServiceStartJob is scheduled. The flow keeps running in the background, so under load one second is sometimes not enough. Later in the same test, and in the low-disk-space test, the code calls _plugin.Agent.RaiseEvent for a job right after it sees the job is scheduled. The handler only registers for that job's event after it schedules the job, so the raise can arrive before there is anyone to receive it, and nothing happens.

I'll keep the existing one-second delay. After it, I'll poll IsScheduled for the OS recovery job in steps of 100 ms, up to 50 times, before the asserts run. For the raises I'll use RaiseWhenRegistered, which the sibling test file also needs. It spins on RaiseEvent until that returns true, because RaiseEvent returning true is the clearest sign the handler is registered. That works better than guessing a longer sleep, and when the handler is already registered it costs nothing.

The OS recovery install test has a problem with order between tests. An earlier test's flow may already have scheduled OsRecoveryServiceStartJob. If so, this test's "wait until scheduled" loop would pass on that stale job right away. This test's flow could then schedule the job again after the stale job has run. So I'll await Scheduler.UnRegisterAsync(job) before starting the flow, so the wait only sees this flow's scheduling. The tests should still assert the original end states: the job scheduled, the event handled, the settings saved, the redirect sent. They just gain waits that are bounded.